The layout enums are named inconsistently across the UI. BorderLayoutPosition has been reached through BORDER_TOP, CENTER, North, West and East, and GridLayoutHAlignment through LEFT, Trailing, Leading and Beginning, all meaning the same few things. We want one readable set used everywhere: Top, Bottom, Left, Right and Center for border positions and alignments, Fill kept, and End for row alignment. Mixed names make the layout code hard to read and easy to misuse.

This panel builds its layouts with the old all-caps names. The main control puts MnDataList_Label at BorderLayoutPosition.BORDER_TOP, the list view at BORDER_CENTER and Button_Control at BORDER_RIGHT. The button column uses GridData with GridLayoutHAlignment.LEFT and GridLayoutVAlignment.BOTTOM for Button_Add, Button_Edit and Button_Delete. The enums are being reduced to a single naming scheme: Top, Center and Right for border positions, and Left and Bottom for alignments. Once the old members are gone, every place that uses them has to move to the new names or it will not compile. This file is one of those places.

Each old member maps straight to a new one with the same meaning, so the placement should not change. The label still sits on top, the list fills the center, the buttons stay on the right, and each button is left-aligned and bottom-aligned in its cell. I could keep the old names as obsolete aliases. I would rather not, because that keeps the confusion this work is meant to remove.

I need to check the mappings that are less obvious in other files. Leading and horizontal Beginning become Left, vertical Beginning becomes Top, Trailing becomes Right in grids and End in row layouts, and North, South, West and East become Top, Bottom, Left and Right. I should also grep for any remaining old names. A build of the whole solution is the main test. A quick visual check of this panel should show the same arrangement as before.